The revised result sheet printed when advancers are confirmed needs a test that checks its advancement mark. In a qualifying round, each advancer's row should carry the Q or q mark from the shipped advance-comment master, chosen by the stored PLUS value. A final should show no mark. Today the tests only check that the revision banner and the advancer's name appear, so a missing or wrong mark goes unnoticed. Tests that add their own comment-master rows can also disturb the shipped data this check relies on.

Today ConfirmingSavesTheAdvancersFilesTheirSheetAndHandsThemBack reads the printed workbook as text. It asserts that "［改訂］" and the advancer's name appear and that the handed-back LIST count matches the saved rows that do not end in ",0". Nothing checks the mark, yet the mark is what tells a reader how the athlete went through. I'll add a mark parameter to the theory: "q" for event 1, round 1, and empty for event 4, round 6, which is the final. To test it, I take the first text line that contains the advancer, trim the trailing carriage return and split it on tabs. Then I look for a cell that is exactly "Q" or "q", or nothing. Matching whole cells is stricter than a Contains on the line, which a stray letter elsewhere on the row could satisfy. Finding no such cell maps to the empty string, which pins down the final case.

The expected value comes from the shipped TBL_COMMENT_MASTER, where the advance comments are looked up by COMMENTNO equal to PLUS. So other test classes must not leave their own comment rows behind. MN00600Tests stops inserting and deleting its 60001 "DNS" row. Two other fixtures, which probably insert rows 8101 and 9401–9422, now delete them on dispose. That keeps the master close to what ships, so this assertion depends on real data and not on test order.